The printed bill report shows the wrong gross profit. Today the Profit figure on the report is just the cost of goods sold, meaning the cost-price value of the items that went out. It is not the margin earned on them. Because the computed net profit is built from the same number, both Profit and NetProfit (and TotalPrice, which carries the same value) overstate or misstate earnings on sales bills. The report should instead show profit as the sales amount of the sold rows minus their cost of goods sold. Users read this report to judge how profitable a bill was.

In the bill report builder, `totalCOGS` is accumulated while walking the rows, and `totalProfit` is then set directly to `totalCOGS`. The comment even says the profit "is the same as COGS". That value feeds `Profit` on the `ReportBillDto`. It also serves as V in the net profit formula P = X - (X+Y) + V, which reduces to V - Y. So for a sales bill, where Y stays 0, NetProfit and TotalPrice equal the cost of what was sold and not the earnings on it. That is the bug: a cost figure is presented as profit.

The fix is to compute gross profit as revenue minus COGS. The revenue side should be the sum of `PayAmount` over the rows that actually represent sales, which are rows with `SalesCount` having a value greater than zero. A null `PayAmount` counts as zero. Filtering on `SalesCount` keeps purchase or other non-sale rows from inflating revenue. This matters because COGS is presumably only accumulated for sold quantities, so both sides of the subtraction cover the same rows. I still want to confirm that the COGS loop uses the same notion of a sold row. I prefer this over using a bill-level total, because the bill total may include tax or discounts and may cover rows that contribute nothing to COGS.

Since V now means sales minus COGS, the calculation of `calculatedNetProfit` can stay as it is. It automatically becomes totalProfit - Y. What needs updating are the comments that describe V, NetProfit, TotalPrice and Profit as being COGS, so they don't mislead the next reader. `ProfitPercent` is still copied from the bill. That is unchanged and may no longer agree with the new Profit; it is worth a look separately.

Tests should cover several cases. A sales bill with known pay amounts and cost prices should produce Profit, NetProfit and TotalPrice all equal to sales minus COGS. Rows with null or zero `SalesCount` must be excluded from revenue. A null `PayAmount` must count as zero. For a buy bill, NetProfit should equal totalProfit minus the purchase amount Y. A loss case, where COGS exceeds sales, should produce a negative profit.